The dialog tests for the operation computer log filter spell out the same three steps in two places to pick a November 2026 date range: check the "between" time radio button, then set the start and end pickers. If the dialog's control names or the chosen dates ever change, both copies have to be edited in step. I want that range selection written once and shared by both tests, without changing what the tests check. The file also has a leftover using for its own namespace, and I'd like that tidied up too.

Right now two tests each set the date range by hand. The full-selection test sets rbtnTimeBetween to checked, dtpikStartTime to 1 November 2026 and dtpikEndTime to 30 November 2026 before pressing btnConfirm. The SQL-filter test does the same inside a lambda passed to Confirm with an Oracle-configured dialog, and expects the to_date clause for 2026-11-01 and 2026-11-30. The duplication is only in the test code, but it's the kind that drifts: change one copy's dates and the Oracle assertion string no longer matches the other copy's intent.

I'll pull the three statements into a small static helper that takes the Dialog. Confirm already accepts a delegate that receives the dialog, and the helper has a matching signature, so I can pass it directly as a method group instead of wrapping it in a lambda. The first test simply calls it inline after the IP-address selection. The alternative of a shared field or fixture holding the dates seems heavier than needed. A parameterised helper taking start and end dates would also work, but both call sites use the same November range, so a fixed helper keeps the call sites shortest. The order of operations stays the same: the radio button is checked before the pickers are set, which probably matters if the pickers are enabled only when that option is chosen.

The using directive for ERP.Win.OptComputerLog is redundant because the test namespace ERP.Win.OptComputerLog.Tests already sits inside it, so dropping it changes nothing. No production code moves. The expected strings and DialogResult.OK check stay exactly as they are, and the tests should pass unchanged, confirming the refactor preserves behaviour.